When building the search criterion fails, the caught exception is shown, but the method still returns true. Callers can then query or export with a half-built criterion. Export also lets a missing criterion through. After a failed build, nothing should run until the user sets the conditions again.

Today the criterion-building method catches any exception, shows it through CommonUI.HandleUIException, and returns true. The comment says this on purpose: callers may still query with a partly built criterion. That leftover state is the problem. The export handler reads problemApplyCriterion and refuses only when it is non-null and isConcentrat is 0, so a null criterion slips past the guard. I will keep the method's return value as it is, because callers probably depend on true. Instead I will clear problemApplyCriterion to null in the catch, so nothing partly built survives, and update the comment. Callers that query must then treat null as "do nothing". That still needs a look in the other call sites, which probably change as well.

In export I flip the guard to criterion == null || criterion.isConcentrat == 0. A missing criterion now shows the same notice as a bad one and returns. A test should force the build to throw and then check two things: the criterion field is null, and export shows the notice without running.